The annotation classes no longer build: their static dictionary-entry descriptions (for example Sound, Name and R on the sound annotation) name constructor parameters that do not match what the entry-info constructor actually accepts, and other files use a different set of names for the same constructor. I want these declarations to compile again, and each entry must keep exactly the key, value types, flags, version and required option it describes today.

Today `PdfSoundAnnotation` builds `SoundEntryInfo`, `NameEntryInfo` and `SoundREntryInfo` with named arguments `name:`, `valueTypes:`, `flags:` and `version:`, followed by a positional `PdfValueOptions.Required` for Sound and R. Elsewhere, the object helpers build Type, Subtype and S entries with `key:`, `value:`, `version:` and `options:` and leave out flags entirely. Both sets of names cannot match one constructor, so the `PdfDictionaryEntryInfo` signature probably no longer matches one or both of them, and that still needs a look. Renaming the arguments to whatever the constructor uses now would work, but it keeps every call tied to parameter names that have already drifted. Passing the arguments by position in the order key, value types, flags, version, options removes that tie. Where flags were left out, I pass 0 explicitly. The trailing positional options argument stays valid.

The same rewrite is needed in the link, markup and square/circle annotations and in the object helpers. The values must not move: Sound keeps Stream, 415, PDF 1.0 and Required. Name keeps Name, 415, PDF 1.0 and is not required. R keeps Number, 514, PDF 1.0 and Required. A test should check these properties on the built entry infos, so that a swapped positional argument cannot slip through.